In the method that reorders a coordinate list so it starts right after its largest gap, the index of that gap sits in a variable named `III`. The name says nothing, which makes the routine harder to read and review. The variable should have a descriptive name, and behaviour must not change.

The method walks `COORDS` from index 1 and measures the distance from each point to the one before it. It tracks the largest gap in `DDIST` and the index of the point after that gap in `III`. Then it builds `LCOORDS` by taking the points from that index to the end and wrapping around to the points before it, and returns the list with duplicates removed. What the variable holds is clear enough. The name `III` is not, so I want to rename it `IND_MAX`, which says it is the index of the maximum gap. The uppercase style matches the nearby identifiers like `DDIST` and `LCOORDS`.

This is a rename inside one method, so only the declaration, the assignment in the loop and the two loops that use it change. The strict comparison against `DDIST` stays as it is, so ties still keep the first maximum. A list with zero or one point still leaves the index at 0. Existing tests on the rotated output, if there are any, should pass unchanged.